The change-password form still sends its request under the old message code name, ChangePassword_Req. The MessageCodes enum in LimitStructure.mdlStructureServer is being moved to one consistent naming scheme. The form needs to use the renamed member so the client builds and the server keeps receiving change-password requests.

Today the form checks IsPasswordValid. If that passes, it builds a ChangePasswordRequest with the trimmed user ID and MD5 hashes of the trimmed old and new passwords, then sends it through mdlRequests.SendData2Server tagged with MessageCodes.ChangePassword_Req. The enum members are being renamed across the project: LoginRequest becomes Login, AUTO_UPDATE_REQ becomes AutoUpdateReq, and numeric names like _14047 become BrokGridData. This call site is one of the references that has to follow. The matching new name here is PwdChangeRequest. Only the identifier changes. The validation, the payload and the hashing stay the same, and I don't want to touch anything else in this method.

The risk is that a rename also changes the underlying code value, which would break the protocol without any compile error. I still need to confirm that PwdChangeRequest has the same numeric value ChangePassword_Req had, and that the server and the response handler agree with it. Any other references to the old name still need a look too. A useful test would check that the change-password request leaves with the expected message code and that the server's reply still reaches this form.